The sky code, and a few neighbouring files, build with a pile of compiler and IDE warnings that come from leftovers rather than real problems. There are unused imports, private fields that are written but never read, a redundant local alias, and type names spelled out in full even though their namespace is already imported. The noise hides warnings that matter and makes the sky file harder to read. I want these leftovers tidied away so the sky file builds clean, with no change at all to what players see at runtime.

The sky class keeps two private static fields, s_a and s_b, both starting at Kind.Day. The update path overwrites them on every blend step right after computing frac, but nothing reads them back. The weights and frac drive the materials directly, so the fields only record state. Since they are private, any reader would have to be in this class, and a search of the file settles that. Dropping the fields and the single assignment line loses nothing. I leave the Kind type alone because the update still works with a and b, and it may be used in other places.

In the build routine, the quad mesh goes into a local called quad and into the s_quad field in the same statement, and the local is then passed to MakeObject for the sun and the moon. Both names point to the same mesh, so I assign only s_quad and pass s_quad to both calls. That removes the alias and leaves one place that owns the mesh. The mesh helper writes UnityEngine.Rendering.IndexFormat.UInt32 in full even though the file already imports UnityEngine.Rendering, so the short name is enough. The 65000-vertex threshold and its comment stay exactly as they are.

The Il2CppInterop arrays import looks unused in this file. Before I remove it I need to confirm that nothing in the sky file uses Il2CppStructArray or the other interop array types. If something does, the build will break straight away, so the compiler is the real check. I am making the same kind of cleanup in the ocean mesh, ocean and lighting files at the same time. Those files shorten qualified names, swap unused out variables for discards, and drop an unused constant, a dead material override and imports nobody uses. I will only remove an import after checking that nothing still needs it.

None of this should change behaviour, so I don't need a new test. What I do need is a clean build with the warning count going down, plus a quick in-game check. The sun and moon discs should still render from the shared quad, and the day/night blend should look the same as before, because frac and the material weights are computed exactly as they were.